The report code in RapportFörhöjdErsättning, and the test forms beside it, carry clutter. There are temporary variables that exist only to be returned, and a text measurement whose result is never used. The wanted outcome is leaner code that behaves exactly as before, so it is easier to read and maintain.

The getter that rounds the total time declares a decimal d and assigns it the int cast of dTotTid plus 0.5M, only to return it. The string property copies the truncated dTotTid into a local int before formatting it with "0". In the PDF overlay code, textSize is computed by measuring sDraftText with fontDok, and nothing I can see reads it. I want to return each expression directly and drop the measurement. Returning the int where decimal d was used should still convert implicitly to the property's type, so the value is unchanged, including when dManuelTid is not negative and that branch is skipped. Before removing textSize I need to search the rest of the method to confirm it has no readers.

The same cleanup applies in the test forms. The date2 computation in the loop is dead, because ListDate2 is built from date. The ReportParameter local in SubmittingParameterValues can be created inline. No behaviour changes, so existing output is what a test should confirm. The rounded time should stay identical, for example 2.5 still gives 3.